The `Version` and `OldVersion` structs in the launcher keep their three public components in fields named `major2`, `minor2` and `subMinor2`. The trailing "2" has no clear meaning, and there is no first field it could be a second of. Anyone reading or using these structs has to guess whether it matters. The fields should simply be called `major`, `minor` and `subMinor` in both structs. Parsing, comparison and the text form of a version must behave exactly as before. Only the names should change, so the code reads plainly.

Right now both structs hold three `short` fields named `major2`, `minor2` and `subMinor2`. The constructor that takes three shorts assigns them directly. The string constructor splits on '.' and runs `short.Parse` on the first three parts. The comments say a two-part string throws IndexOutOfRangeException, an out-of-range part throws OverflowException, and a fourth part is ignored. `IsDifferentThan` compares the fields in order and returns true on any mismatch. `ToString` joins them with dots. The logic is fine. The problem is only the names: the "2" suffix is unclear, and because the fields are public it leaks into every caller.

The fix is a plain rename to `major`, `minor` and `subMinor` everywhere inside both structs: declarations, both constructors, `IsDifferentThan` and `ToString`. I could add properties with the clean names and leave the old fields alone. That would keep two spellings for the same data, and the old names are exactly the thing I want gone. I could also try to fold `OldVersion` into `Version`, since the two are line-for-line the same. That is a bigger change with its own risks, and it has nothing to do with naming, so I keep both structs and rename identically in each.

Nothing about behaviour should move. The parse order, the exceptions the comments describe, the ignored extra parts and the "any difference, not which is newer" meaning of `IsDifferentThan` all stay as they are. The constructor parameters already use `_major`, `_minor` and `_subMinor`, so there is no clash with the new field names. `zero` is still built through the three-short constructor.

What else has to change is the real question. The fields are public, so any other code reading `major2` and the rest would stop compiling. That still needs a look across the project, and any hits get the same rename. I also want to check whether either struct is serialized by field name anywhere, for example into a stored version file or a JSON document. A rename would change the keys there, and previously saved data might then no longer map onto the fields. If so, that format needs handling. Otherwise the rename is self-contained.

A test should pin the unchanged behaviour under the new names. Parsing "1.2.3" should give `major` 1, `minor` 2 and `subMinor` 3, and `ToString` should give back "1.2.3". "1.2" should still throw IndexOutOfRangeException, and "1.40000.0" should still throw OverflowException. A four-part string should still parse its first three parts. `IsDifferentThan` should return false for equal versions and true when any single component differs, for both `Version` and `OldVersion`.